The custom-field form hard-codes the number ten in several places: when it builds the controls, when it sizes the values array, and when it caps how many fields are filled. I want a single shared limit, so that changing the number of custom fields means editing one place and the form cannot drift out of step with itself.

Right now this file creates a values array of exactly 10 empty strings. It fills it, and then copies values[i] into m_listFeld[i].Text, stopping once i reaches 10. The control-building loop in the other form file also runs nIndex from 0 to below 10. These three tens have to agree. If one is raised and another is not, either some controls never get created, or values[i] is indexed past the end of the array, which throws, as the existing comment warns. The literal gives no hint of that coupling.

I'll replace each literal with CustomFieldConfig.MAX_COUNT, in the array size, the initialising loop and the break check here, and in the creation loop in the other file. I considered sizing the array from m_listFeld.Count instead. But the break guard exists because the list can hold more entries than are filled, so the cap should stay the configured maximum. The comments that still say "ten" probably need rewording too.

A test should check that the returned array length equals MAX_COUNT and that unused positions are empty strings. It should also check that filling stops at MAX_COUNT when the list holds more fields than that.